When a message box is requested while another is still open, the open one is disposed underneath its caller, whose ShowDialog is still waiting. The first caller should instead get a plain Cancel once the new box is answered, and the new box must still start with fresh settings.

Today, when frmMessagebox.Aaben is True, the open box is disposed so that the next reference to frmMessagebox builds a new default instance. That does reset the settings. But the earlier ShowDialog call is still running on that very form, and destroying it mid-dialog probably leaves that caller with a broken result or an exception. I will close the open form instead of disposing it, which should make its ShowDialog return Cancel once the inner box is dismissed. Then I will clear the backing field My.Forms.m_frmMessagebox myself. I avoid assigning Nothing to frmMessagebox because the default-instance setter probably disposes the form, which brings back the same problem.

A test should open a box, trigger a second one while the first is open, and answer the second. The first call should then return Cancel without an exception. The new box should keep none of the earlier label text, buttons or width.